A thumbnail publishing job fails today: the job handler has no publisher for the thumbnail module, so it stops with a "no publisher for the module" error. Users who set up a thumbnail module want each matching file's Vault thumbnail written to the target folder as an image in the module's configured raster format and size, with JPG quality applied. When a file has no thumbnail, the module's setting decides the result: write the file type's icon instead, or fail the job. Without this, thumbnail modules can be configured but never produce output.

At present the publisher dispatch switches on PublishModuleType. It handles the Inventor-based modules. Any other module, the thumbnail module among them, lands in the default branch and throws NotSupportedException saying no publisher for the module is in this build. So a thumbnail job reserved from the queue always fails. The configuration side already exists: ThumbnailSpecificConfiguration carries RasterSize, RasterFormat, JepgQuality, WriteIconWhenThumbnailNotAvailable and GetRasterExtension. Only the execution step is missing.

I'll add a PublishingThumbnail case that calls a small static WriteThumbnail helper and returns pr.TempPublishingFullFileNames unchanged. The thumbnail needs no CAD application, so starting Inventor or another host makes no sense here. I can read the thumbnail straight from Vault. To get it, I look up the property definition with system name "Thumbnail" through the connection's PropertyManager. Then I take that value from VaultPropertiesServices.GetPropertyValuesByVdfEntity for the entity, expecting a byte array. If the value is null and the module doesn't allow an icon fallback, I throw with a message naming the file, so the job fails for a clear reason. With the fallback, IconManager.GetFileIconByFileName gives the file type icon as a bitmap.

The source image is scaled into a square Bitmap of RasterSize by RasterSize. I choose the encoder by matching GetRasterExtension against each codec's FilenameExtension. The Quality encoder parameter is passed only for JPG; other formats get null. Every temp target file gets the image, and FolderLibrary.LocalFolderAvailable runs before each save so the folder exists. One edge to watch: the codec lookup uses First, so an extension with no matching codec throws. That probably only happens if GetRasterExtension returns something unexpected, and I should check what it returns. Also, the source aspect ratio isn't kept. A 30×20 thumbnail gets stretched to the square size, which I take to be what the module means by size.

Both files need System.Drawing and System.Drawing.Imaging. The test also needs the CentralConfig namespace, for the thumbnail and category configuration types, and the StandIns.Vault store, to seed a property value.

The test should cover the whole path. It writes a small solid red PNG as the Thumbnail property of the released file's latest version. It then configures a thumbnail module with RasterSize.WH32 and a PublishingOutSettingConfiguration root under the store, adds a "Released" category rule, saves the configuration, creates jobs and reserves the PublishThumbnail job. Running it through JobHandler.Execute must give Success. The output a.png under Designs must be 32×32, and its centre pixel must be red. That checks the Vault thumbnail was used, not an icon, and that the configured size was applied.